When the list that was saved from the last session no longer exists in the tree, the list tree starts up with nothing selected, so no list is active. It should fall back to the first list. The tree's custom node drawing also leaks GDI objects on every paint, and these should be released.

After loading the XML, SetTreeViewNodes fills treeViewList.Nodes and, probably, selects the node that matches the saved list. If that list has since been deleted or renamed, nothing matches and SelectedNode stays null. Later code that expects a current list then has nothing to work with. I plan to check right after SetTreeViewNodes. If SelectedNode is null and the tree has any nodes, I select treeViewList.Nodes[0].FirstNode, which is the first list under the first top-level group. I want a list, not a group header, so I use FirstNode and not Nodes[0]. If that group has no children, FirstNode is null and the selection stays empty. That case still needs a look.

In the two DrawNode branches, a brush and a bitmap bm are created on every repaint and never disposed. Repeated painting therefore builds up GDI handles. Neither one is used after FillRectangle, so I dispose both right after that call in each branch. A using block would be tidier, but disposing them in place keeps the rest of the method unchanged.